Some clubs appear in the league table and the schedule even though the seed data gives them no squad. Today they behave like broken entries. Opening such a club from the regular-season list does not show a proper team panel. Its fixture does not kick off when its scheduled time arrives. The result of a round played against it does not display normally. Every club the league lists should act like a complete team, with a name, a formation and a squad. Fixtures against those clubs should start on time and report results like any other.

Right now a club only seems to become a full team when the seed supplies its squad. Club 1004, "Old Mill Town", is in the table and has a fixture where it is the away side, but the seed has nothing behind it. Anything that asks for its squad probably comes back empty. That would explain all three symptoms: the MP2L panel in SGlobalLeague/SRegular has nothing to render, the server never moves the match's iResult to PLAY, and the schedule result view fails for the earlier round against that club. I still need to find exactly where the lookup falls through.

I could guard each consumer, meaning the panel, the kickoff loop and the result screen, but that leaves the club as a half-entity everywhere else. I'd rather have the server state give any table club a squad when the seed lacks one. Then every path sees a normal team. The generated squad should be deterministic so tests stay reproducible. It should probably use the same default formation the seeded teams use, which shows up as "pf10". Another way would be to just add more seed data. That only hides the gap until the next club without a squad turns up.

One side effect: once these clubs are full teams, they probably also become candidates for the friendly ranking match. The ranking popup's opponent then changes from "Lakeside Wanderers" to "Northgate Rovers". That expectation must be updated, and I should confirm the new pick comes from the intended selection and not from a random draw. I also need to check that generating a squad never overwrites one the seed already supplies, and that it does not break Harbor Athletic's existing versus-record behaviour (OtherTeamID 1002).

The tests should pin down four things. Tapping RegularList3 shows "Old Mill Town" with formation pf10. The fixture with iAway 1004 reaches PLAY once the server clock is set to its iTime, with a bounded number of waits. Going back a round with btnPrev shows the result for the match against the club without a seeded squad, with fontTime "20:08'". The ranking popup names Northgate Rovers, and the ticket count still drops by one.